The playlist server is given a send-data manager before that manager is created. As a result, it holds a null reference and cannot send data to clients. The playlist server should get a working send-data manager when it is constructed, so that broadcasts and song activations reach clients.

Right now iManagePlaylistServer is built with iManageEncoder, iUt and iManageSendData. But iManageSendData is only assigned later, inside the try block where iPServer, iPClient and the client-side managers are created. If ManagePlaylistServer keeps the reference it is handed, which it probably does, it holds null. Any send it attempts would then fail, or be silently skipped. Assigning iManageSendData again later does not fix the copy the playlist server already holds.

The simplest fix is to create ManageSendDataServer(iUt) just before the playlist server is constructed and drop the later creation. That way only one instance exists and both users share it. It only needs iUt, which is already available at that point. I would rather not add a setter on ManagePlaylistServer, because that spreads the fix across files. Things to check: whatever consumes iManageSendData later in the try block should still see the same instance. Also, moving it outside the try means a constructor exception is no longer caught there. A test should assert that the playlist server's send-data manager is non-null and the same instance as iManageSendData.